The CSV export writes each cell value straight into the line. A value that contains a comma, such as "1,200", therefore splits into extra columns when the file is opened. Such values should stay in a single column so that exported tables read back correctly.

In both export loops here, each cell's ToString() is appended to strTemp and then followed by a comma, with no escaping. A value like "1,200" ends up as two fields and shifts every column after it. The smallest fix is to follow CSV quoting. When the text contains a comma, I wrap it in double quotes and double any quotes already inside it, so a reader takes it back as one field. I only quote when there is a comma, so ordinary rows come out byte-for-byte as before and existing consumers and test expectations stay valid.

A value with quotes or newlines but no comma is still written as-is. That is outside this fix. The same loop pattern exists in KN_FormModel's export and needs the identical change. A test around ExportToSvc should add a row "1003","1,200" and expect the line 1003,"1,200" alongside the unchanged earlier rows.